The circle position and radius fields on Form1 get their default values from decoded text assigned straight to Integer fields. That relies on implicit string-to-integer conversion, which can fail or behave unexpectedly. The form should start reliably, with these defaults coming out as plain numbers.

Right now CircleFromLeftMM, CircleFromBottomMM and CircleRadius are Integer fields that take the String returned by EmbeddedTextLoader.DecodeText directly. VB's implicit conversion does that work, so it depends on Option Strict being off. It also parses according to the current culture. If the decoded text is empty or not cleanly numeric, field initialization throws an InvalidCastException while Form1 is being constructed. I'm wrapping each call in Val. Val parses leading digits without regard to culture, returns 0 when there is nothing numeric, and never throws. The resulting Double then narrows to Integer.

I'm choosing Val over Integer.Parse or CInt because those would keep the exception path I'm trying to remove. Val is also the usual style in this codebase. Other initializers near these three, such as CircleLinecolor, stay as strings and don't need changing. A test should construct the form and check that the three fields hold the expected numeric defaults. It should also confirm that empty or non-numeric decoded text yields 0 rather than an exception.